The calendar screen builds the "important date" tab in two places. It is built once at startup, and again in ShowOrHideImportantDateTab when the tab has to be brought back. Both places repeat the same title and fragment setup. If someone changes one copy and not the other, a tab that is re-shown could come back different from the original. The tab should be defined once, and behaviour should not change.

Right now the startup code creates _importantDateTab only when there is no current delegate and no chosen group. It creates a TabBarItem whose text is the translated, upper-cased "CALENDAR_IMPORTANT_DATE" and whose fragment is a lazy ImportantDateFragment.GetInstance(). ShowOrHideImportantDateTab has the same construction inside a null check. That check covers the case where the tab was never created at startup and now needs to appear. The two copies are identical today, and nothing keeps them that way.

I'm putting the construction into one small static factory, which is enough because it uses no instance state. Both call sites will use it. The resume path can then collapse to a null-coalescing assignment, which keeps the existing rule: create the tab only when it is still null, otherwise reuse the same instance. I don't want to build the tab eagerly in a field initializer, because startup deliberately skips it for delegates and groups. Eager creation would also call Translate before the activity is set up. The re-added tab still goes to the end of _tabBarItems, after birthdays, as the comment says, so no position logic changes. A test should check that the tab created on resume, when it was absent at startup, has the same text and fragment type as the one created at startup. It should also check that a tab which already exists is reused and not replaced.